The connection classes name the same column and beam section shapes in different ways: Tee, Channel, W, IBeam, IShape, ISection, BuiltUpI, DoubleAngle, RectangularHSS. The shape checks should use one consistent set of SectionShapes names across every design code, so they stay readable and line up with the shared shape list.

In this class, BasePlateShapeIWithoutStiffener_Visible accepts an I wide-flange or a tee column through SectionShapes.Tee. BasePlateShapeCEN_Visible checks for SectionShapes.Channel. The other connection classes do the same job with their own names. Because of that, each class needs its own mapping, and the shared names (I, C, T, T2L, HSS_RECT) have to be learned again in every module. I am moving the whole codebase to the short names, so here Tee becomes T and Channel becomes C. The logic stays as it is: which shapes each visibility check accepts does not change. IWideFlange, Rectangular and Circular are not on this rename list in this file, so I keep them as they are.

The rest of the work is to update every other connection file in the same pass, including the CSA, AS, NZS and JalsaLia ones. The SectionShapes definition probably also needs a look, to confirm that T and C exist and mean what Tee and Channel meant before. A test should check that a tee column still shows the I base plate and that a channel column still shows the CEN plate.